Two local variable names in the Mac standalone player build program are misleading. The array that forces all the setup steps to run before bundle signing is called set1, which says nothing about its contents. The executable handed to symbol stripping is called architectureStrippedExecutable, though no stripping has happened yet at that point. Rename both so they say what they hold. Build behaviour must not change.

In the top-level setup method, the outputs of baseBuild, appInfo, prefs, mainMenu, icon, plist, variation and project are concatenated and materialised with ToArray into set1. The comment explains why: SetupSignedBundle reads Backend.AllOutputFiles, so every earlier setup must have run first. The name set1 hides that role. I'll call it setupOutputs so it reads as "all outputs of the setup steps", which is exactly what the signing step is appended to. The ToArray stays, and so does the order of the Concat calls, because the signing step's inputs depend on both.

Further down, after building the native programs, the code either merges several architectures through SetupIl2CppMergeArchitectures or, when builtNativePrograms.Count is 1, takes the single binary's Path. The result goes into SetupIl2CppSymbolStrippingAndSigning. Calling it architectureStrippedExecutable suggests stripping has already happened, when that is the job of the next call. unstrippedExecutable describes the input correctly for both branches. Both renames are local to their methods, so no other code should need updating. Nothing observable changes, so there's no new behaviour to test. An existing build of a single-architecture and a multi-architecture Mac player should still produce the same outputs and signing inputs.